Two resources leak when things go wrong. If the password is rejected while a connection is being built, the exception leaves the freshly opened socket open. In the logo upload routine, any failure partway through the transfer leaves the logo file open, so it stays locked. Both should be released on failure as well as on success.

In the constructor, a socket `s` is opened and a secure `EcrInterfaceChangePassword` packet is sent. If the reply's Cmd is anything other than `EcrInterfaceSecurity`, the code throws "Wrong Password" and never touches `s`. The nearby comment even says the socket is left as it is. That connection then dangles until the GC finalizes it. The fix is to close `s` right before the throw, and to correct the comment to say it is closed first. I'm not wrapping the whole constructor in try/catch. This is the one explicit failure path the comment describes, and I'm not sure what else in the constructor owns `s` afterward.

In the logo routine, the `FileStream` `logo` is closed only after the final `sendRecvCmd`. Any exception during the block loop, from `sendRecvCmd` or the casts, skips `logo.Close()` and leaves the file locked. I'll put the whole body after opening the stream into try/finally so the stream is closed on every exit. I'm keeping the existing indentation to keep the change small. A test should check that a wrong-password reply closes the socket, and that a mid-transfer send failure still releases the file.